The hardware device state polling begins in the MainViewModel constructor, while the configuration is still being prepared in the background. The polling reads the application mode, which may not be set yet. Polling should start only after the configuration is ready and startup has completed.

Today the constructor runs InitializeLogger, PrepareView and TryPrepareConfigData, then calls TryStartHwDeviceStatePolling right away. TryPrepareConfigData does its work in the background, so the poller can start before the configuration, and with it the application mode, is known. That is a race. StartUp is the point where preparation has finished. It is reached only with a non-null controller, calls AssignCentralViewModel and then logs "TestCenter started." So I move the polling start into StartUp, just after AssignCentralViewModel and before the log line, and I update the constructor's doc comment to match.

I considered keeping the call in the constructor and having the poller wait or check for the mode. Moving the call is simpler and ties polling to the one place where startup is known to be done. One consequence needs a look: if configuration preparation fails and StartUp is never reached, polling will not run at all. I still need to confirm that this is acceptable. A test should check that polling does not start before StartUp and starts exactly once after it.